The grid layout helper in MyGUI throws a divide-by-zero exception for any non-empty list when the target rect is narrower than one item. In that case the list should still be laid out, with one item per row, rather than crashing.

The method first computes a column count, `width`, from `r.width`, `itemWidth` and `hGap`. It adds one more column if the leftover space can still hold a full item. It then splits `datas` into rows by starting a new row whenever `count % width == 0`. If the rect is narrower than a single item, `width` ends up 0. The modulo then throws on the first element, which the existing comment already admits.

I'll clamp the column count to at least 1 with `Mathf.Max(width + addY, 1)`. That makes the narrow case degrade to a single column. I prefer this to returning an empty result early, because that would silently drop the items. I'll also rewrite the comment to match. An empty list is unaffected, since the loop never runs. A test should cover a rect narrower than `itemWidth` with several items and check that it returns one row per item. It should also confirm that the 250/80/10 case still gives 2 columns.